The peak-clamping in the audio peaks computation uses a bare 65535 literal. The reader has to infer that this is the 16-bit unsigned ceiling. The clamp should say plainly that it saturates at the maximum of the stored unsigned 16-bit value, with behaviour unchanged. This is part of a small readability cleanup.

For each bucket, the loop in AudioPeaksComputer finds the largest absolute sample by reading little-endian Int16 values. It doubles that peak, clamps it with Math.Min against 65535, casts to ushort and writes it into the blob as a little-endian UInt16. The clamp exists because doubling a 16-bit magnitude can go past what a ushort holds. For example, Math.Abs of -32768 is 32768, and doubling it gives 65536, which would wrap to 0 without the clamp. The literal is correct, but it is a magic number sitting next to the cast it guards.

I'm replacing it with ushort.MaxValue, which ties the bound directly to the target type. This is the same value, so the output bytes stay identical. Neighbouring cleanups work the same way, renaming a misleading variable or naming the "admin" string. A test should pin a full-scale -32768 sample, expecting a stored 65535, and an ordinary sample exactly doubled.